The slope column in the step editor is meant to be in mA/s or mV/s, but the values converted against it come out a factor of 1000 off. Slope-based step times are therefore wrong. The slope should be interpreted consistently in mA/s (current) or mV/s (voltage), whichever value unit the user selects.

The comment says the slope column is always in mA/s or mV/s, while the start and end values use the selected units, _currUnit or _voltUnit. The conversion factor dTmp is built by dividing the scale of the selected unit by the scale of a reference unit. Today that reference is UnitIndex.A for current slopes and UnitIndex.V for voltage slopes. So the factor converts values to amps or volts, not milliamps or millivolts, and the execution time later derived from GetSlopeItems is probably off by a factor of 1000.

The fix is to divide by the scale of UnitIndex.mA and UnitIndex.mV instead. That keeps the existing GetScale pattern and matches the comment. I prefer this over rescaling the slope value itself, since the column's unit is fixed by contract. Code further down that uses dTmp likely needs no change, but I still need to check how it applies the factor. A test should set values in a few units (A, mA, µA if available), use a known slope, and check that the computed step time matches across those units.